Restoring a MiniGame25 round crashes when the saved state has no egg picks yet. This happens for example after a power cut right after the round started. The restore should handle an empty pick history and resume the round as a fresh one with the correct number of picks. It should not throw, and it should not be treated as a replay.

Separately, when no egg selection exists, the indices of the unselected eggs should be exactly 0..n-1, even if egg entries repeat.

The restore path builds a list of replay messages from the saved picks and then calls messages.Last(). On an empty list that throws. It then marks a trailing zero as FirstRoundWin when the egg round was not finished. It sets _roundSelections to picks + 1, because OnRoundReady decrements before it checks, and sets _roundMessageContext.IsRestore to true unconditionally. When nothing was picked there is no replayed call to absorb that extra decrement. So even if the crash is avoided, the count would be off by one and the round would be flagged as a restore. I use LastOrDefault with a null guard around the FirstRoundWin adjustment. I make both the +1 and IsRestore depend on messages.Count > 0 instead of adding an early return, so the rest of the restore setup still runs. The ForEach over an empty list is harmless.

In the egg handling, the fallback for a null eggSelection builds indices with notSelectEggs.IndexOf(x). That returns the first match, so duplicate entries collapse into one index, and it is also quadratic. Using the Select overload that passes the index gives 0..n-1 directly. Tests should cover a restore with zero picks: no exception, _roundSelections equals picks, IsRestore false. They should also cover a restore with picks, including a final zero, to confirm the existing behaviour holds, and a list with duplicate eggs to confirm the index list.